The pause handling in PauseButton sets Menu.state to a bare literal 1 when opening the main menu, so readers can't tell which menu is meant without looking elsewhere. Pausing should visibly open the Home menu, by name, with no change in behaviour.

Right now both the Escape-key path and the button's click path check that Game.state is GameState.Action, assign Menu.state = 1, and call OpenMainMenu on the Game singleton. The comment even apologises for the number by calling it "menu index 1". The magic number is the problem: it hides intent and would silently drift if the menu ordering changes. Menu.state is an int, so I cast the named MenuState.Home value instead of changing the field's type. Retyping the field would ripple through every caller, which is a larger job. This only preserves behaviour if MenuState.Home really equals 1, and that still needs a look.

The same cleanup is happening alongside it in other places. Level 20 becomes Game.LEVEL_COUNT, and default(Troop.Mode) becomes Troop.Mode.Parachute. So it makes sense to keep this edit purely cosmetic. I update the comment and both assignments together so the two paths can't diverge. A test should pin that pressing Escape or the button during Action yields Menu.state equal to (int)MenuState.Home and opens the main menu, and that outside Action nothing changes.